The analog measure channel class lacks several operations that callers and the rest of the library need. A caller cannot read samples into buffers they already own and get the first-sample timestamp and sample spacing back. Nothing reports the channel's user scaling mode and factors, and nothing reads real-time FFT results. Inside the library, code cannot ask how many values are queued without risking an exception, and cannot scale a raw stream word to volts without a device call. The class should also build against the current namespace layout and channel-collection accessor.

Right now the channel class wraps the unmanaged device only partly. ReadRawData hands back a freshly allocated array. The single-value path reads from m_Device.ADChannels with a C# indexer and then calls AD_RawToDouble. Everything else has to drop to the pointer-level ReadData. The file also imports Calnoren.Exceptions, Calnoren.SafeWrapper and Calnoren.RealtimeFunctionals. The types used here, such as MAIDeviceOperationFailedException and MAIRealtimeFunctionsList, now resolve from the Calnoren namespace itself, so I drop those usings. The sibling collections call this.get_Item(...) instead of an indexer, so the ADChannels lookup here has to do the same. I still need to confirm that get_Item is the accessor the collection exposes.

For the buffer-based ReadData overload I follow the pattern already in the TTL and AD-list files. I pin ARRawData, ARValue and the length with fixed and call the existing pointer ReadData with locals for the timestamp and delta. Then I copy those into the out parameters. The requested count is clamped to the length of each array that is non-null, so a caller can pass null for raw or scaled data and fixed will yield a null pointer. I am assuming the unmanaged side accepts a null pointer there; that is worth checking. Like the other public methods, it throws MAIDeviceOperationFailedException with "Managed_MeasurechannelNotAvailable" when the channel is not valid.

GetNumberOfQueuedValues calls AD_GetNumberOfValuesForChannel and sends the error code through CheckErrorCode only when AIThrowOnError is true. That lets polling or notification code read the count without throwing, much like GetNumberOfValuesWithoutException on the list side. GetUserScaling reads the mode and both factors through AD_GetUserScalingFactors and casts the mode to AD_UserScalingMode. It does not pass the return code to CheckErrorCode, so a device error there will not throw. I should note that in review instead of claiming it is handled. ReadData_RealTime_FFT clamps the count to ARData.Length and calls Realtime_FFT_ReadData. Because it reads ARData.Length directly, a null array would fail before any device call.

InternalRawToDouble exists so a stream sink can scale words in bulk without going through the device for each sample, in the same way as the counter's ScaleDataInternal. A 4-byte word is read as Int32 with full scale 2147483648.0. Any other size is read as Int16 with full scale 32768.0. The value is mapped to ±10 V. Unipolar input becomes value/2 + 5, and then the result is divided by 2 raised to the gain. The ICP gain divides and the realtime gain multiplies, each applied only when it is greater than zero. Linear user scaling is A + B·x. Peak-flow scaling is B / ln(x/A), which can give infinity when x/A is exactly 1 and NaN when x/A is negative. I leave that as is, the same as the device would. AIADCScalingType is accepted but not used yet.

Doing the scaling in managed code avoids an interop call per sample. The cost is that it has to match AD_RawToDouble, so the tests should compare the two on a live or simulated device. That comparison should cover both word sizes, both polarities, several gains, and each scaling mode.

Tests should also cover the following. ReadData clamps the count when the arrays are shorter than requested, accepts a null raw or value array, and returns the timestamp and delta. Each public method throws on an invalid channel. GetNumberOfQueuedValues with false never throws. A negative full-scale Int16 word maps to -10 V for bipolar input and to 0 V for unipolar input.